When the selfie camera is opened from the profile info screen, the picture taken never reaches the profile fragment, because the camera is started with no link back to it. The captured selfie should come back to this screen so the profile can use it.

ShowSelfieCamera currently builds a bare new CameraFragment inside the transaction and adds it over fragment_container. Nothing tells the camera who asked for it, so it probably has no one to deliver the selfie to. CameraFragment already has a SetCameraSelfie method that takes the requester. I create the fragment first, call camera.SetCameraSelfie(this), and only then pass it to Add, so the callback is in place before the fragment's lifecycle starts. Setting it after the commit would be a race, and since this fragment stays underneath, passing this is the right target.

One edge case: a plain reference like this is probably lost if the activity is recreated and the camera fragment is restored by the system. That is worth a look, but I am leaving it alone here. The animations and CommitAllowingStateLoss stay as they are. A test should check that a selfie taken in the camera fragment shows up in this fragment.